In WheelControl.SetArmPosition, the range check on the input does not work. Its result is always 1 and is never used, so the arm angle is driven by the raw value. The arm should stay between its start and end angles for any input, including values below 0 or above 1.

Right now SetArmPosition stores the input in currentArmPosition and then computes Mathf.Max(Mathf.Min(currentArmPosition, 0), 1). The bounds are swapped. Min against 0 gives something at or below 0, and Max against 1 then always gives 1. That result goes back into normalizedPosition, but the Lerp between startArmAngle and endArmAngle reads currentArmPosition instead. So the clamp is dead code and the arm follows the unclamped input. Mathf.Lerp probably clamps its t on its own. Even so, the explicit clamp is plainly meant to bound the value and should work without leaning on that.

The fix is to clamp normalizedPosition itself with Min against 1 and then Max against 0, and to feed that clamped value to the Lerp. Then 0 gives the start angle, 1 gives the end angle, and 0.5 lands midway, as the comment on the 345 to 385 swing describes. currentArmPosition still keeps the raw input. Whether anything that reads it expects a clamped value needs a look. A test should check that -1 and 0 give the same arm angle, that 2 and 1 give the same angle, and that 0.5 gives the midpoint.